Each test that starts a scene should behave like a fresh launch of the game, but the game-core singletons for factions, utility abilities, battle abilities and status-effect data carry over from earlier tests. This leaks state between tests, for example between a dungeon menu test and a save-game test. Every new scene start should begin without them.

Right now the test Start helper calls EngineHost.Reset, swaps in a fresh StringWriter for Output and builds the start scene from the parsed arguments. EngineHost.Reset probably clears the engine's scene state, but the game's own Singleton<T> instances for FactionManager, UtilityAbilityManager, BattleAbilityManager and StatusEffectDataManager are not touched by the helper. They outlive one run and reach the next. Now that the dungeon menu test case builds a real default party and the new dungeon and save-game tests lean on ability and status data, leftover managers could give results that depend on test order.

I'll add a small generic helper that destroys a singleton only if HasInstance is true, so a first run with no instance does nothing. I call it for those four types right after EngineHost.Reset and before the scene is built. I'm listing the types explicitly instead of resetting the whole Singleton machinery, because I only know of these four as the ones that persist. Tests should then pass no matter which order they run in.